When an edge is used in reverse orientation on a periodic face, its vertex parameters are snapped near the wrong ends of the existing pcurve. The pcurve can then wrap across the seam, which produces bad face boundaries. Reversed edges should keep their pcurves on the correct periodic copy.

In this block, the start and end vertex parameters are each moved to the periodic copy nearest an end of the existing pcurve by IxviToAdjustPeriodicNear. Start is always compared with pcurve.StartPoint and end with pcurve.EndPoint. The comment says the goal is that setting the endpoints cannot wrap the curve across a seam. When the edge is not forward on this face, though, the start vertex probably corresponds to the pcurve's end point and the end vertex to its start point. Pairing them the fixed way can pull a vertex toward the far end of the pcurve and choose the wrong period, which is exactly the wrap the comment is meant to prevent.

The fix is to use isForward, which is already available here, to pick the reference point: StartPoint for start when forward and EndPoint when not, and the reverse for end. I am keeping the adjust-near approach and only changing which reference point each vertex uses. The catch around it stays as it is. Whether the later endpoint assignment also depends on orientation still needs a look. A test should build a reversed edge on a cylinder or torus whose pcurve lies near the seam, and check that the adjusted parameters stay within one period of the matching pcurve ends.